In BubbleManager, two private methods have misspelled names: the coroutine that plays the special-ball reward animation and the method that updates win progress when bubbles are removed. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The coroutine `playSpcialBallAnimation` plays the reward sound and waits `dt` seconds. It is started when `reward_is_special_ball` is set, using a delay of 1.9f. The method `updataWinNumber` is called at the start of `RemoveBubbles` and branches on `Commondata.current_game_type`, for example `GameType.CollectChesses`. Both names are typos, for "Special" and "update". Anyone searching for the words spelled correctly will miss them.

I am renaming each declaration and its call site. Both are called directly, not by string, so the compiler will flag any call I miss. `updataWinNumber` has no access modifier, which makes it private. BubbleManager is a partial class, though, so I still need to search the other parts for callers. `StartCoroutine` takes the `IEnumerator` directly, so no string-based coroutine lookup ties this to the old name. No test is needed beyond a clean build: behaviour stays the same.